The billing-concept listing for a consorcio (CargarConceptosFacturacionListadoConsorcio) does not reliably return each concept field under its own key. Callers that read idconsorcio, idgrupo, ordencalculo, redondeo or the group name get the wrong values or nothing. Screens built on this listing then show or use the wrong grouping, calculation order or rounding. Each field should come back under its own name, with the group's name alongside.

The existing test saves a concept with only id, idconsorcio, codigo, nombre and modalidad. It checks loading by id, that a repeated code is rejected, and that CargarConceptosFacturacionConsorcio returns a single row. Nothing exercises the listing variant, CargarConceptosFacturacionListadoConsorcio. So a mistake in how it names or maps its columns would go unnoticed. Probably its query or result mapping puts one column under another's key, or drops idgrupo, ordencalculo or redondeo. I still need to read that code to find the exact cause before I fix it.

I fix the listing so each column keeps its own key, rather than changing callers to work around the current keys. For the test, I give the saved concept idgrupo 1, ordencalculo 2 and redondeo 3. These values differ from each other, though idgrupo 1 equals idconsorcio 1, so most swaps between keys show up. I join the fields with nombre_grupo into one string and compare it to "1 1 2 3 Grupo A", so a single failure shows every field at once. The test needs a group 1 named "Grupo A" to exist, and I have to check that the test setup or DatosT2 provides one. I call Single on the listing, which relies on the rejected duplicate code not adding a second row.